Right-alignment of agenda cells must stay correct under newer compiler and language versions. The call that walks the cells from the last one backwards could then bind to a different method, fail to build, or reorder the collection itself. AgendaSlide must also accept members defined elsewhere.

The right-alignment loop calls Cells.Reverse() and walks with TakeWhile until the first expanding cell. On each visible cell it sets the right edge and moves right leftward by the cell's width plus its left margin. If Cells is an array, which is probably the case, newer span-aware overload resolution can pick an in-place, void-returning Reverse over the LINQ one. The chain would then fail to compile, or the shared collection would be reordered. Calling Enumerable.Reverse(Cells) explicitly pins the lazy, non-mutating LINQ overload and leaves the loop's logic alone. I prefer this over copying to a list first, and it matches the same fix in the undo code and the text-shape lookup.

I am also making AgendaSlide partial so that members can live in a separate part; where that part goes still needs a look. A test should check that the cells keep their stored order after alignment, and that only the cells right of the first expanding one get new right positions.